The operand type enumeration now uses the unified AL_* member names, and this ladder instruction code still compares against the old toValTotal member. It needs to follow the new names so it builds again. Operands with no real value must still be left out of cross-references and of substitution.

Two loops over m_opAParam up to m_iQtdParam skip one special operand type. The cross-reference loop skips it when adding entries: for every other operand it sets a clone of the operand as the Drabevex range and sets GetIdInst() as the instruction. The substitution loop skips it when calling Substituir(opcoes). Both tests name toValTotal. Other callers are being moved to the AL_* members: otNENHUM and toT become AL_NOP, and toM becomes AL_MEM. So the "no real operand" case probably corresponds to AL_NOP here as well.

I keep the same != test and only change the member, so both loops keep their current shape. I should still check that nothing relied on toValTotal being different from the other no-operand type. The comments that mention toValTotal will then be out of date and need updating. A test should build an instruction with one AL_NOP operand and one normal operand. It should check that only the normal operand gets a cross-reference entry and that only the normal operand goes through Substituir.